The voucher and report routines in the DAL namespace reach the LD class library helper through the fully qualified name Operation.LDInitConnect.dalLDClassLibrary. That ties the data access code to a namespace in another layer, and the helper is being relocated so that the DAL depends only on itself. Once it moves, every one of these qualified references stops resolving and the project no longer builds. The routines should keep writing option history and reading the LD output path exactly as they do now. They should just refer to the helper where it now lives.

Several methods in this file create a dalLDClassLibrary with currUserObj. The journal voucher routines, the NBFCs ledger stock report and the general option history step all call OptionHistory on it with the same trailing arguments: three empty strings, 0, true and 1. Two other spots use the same class to run LD_DataTable. That query selects LDoutputPath from LDclassLibrary, filtered on Firmnumber and Username, and doubles any single quotes in those values first. Every one of these spots spells the type out as Operation.LDInitConnect.dalLDClassLibrary, even though the file itself sits in namespace DAL.

The need comes from where the helper lives. The data access layer should not have to reach into an Operation namespace for its own connection and history helper. The helper is being moved so the DAL can resolve it directly, probably into the DAL namespace or a namespace the file already imports. After that move the old qualified path no longer exists. So the references have to change even though nothing about their behaviour does.

I could keep the long names and add a using alias that points the old path at the new type. That would only hide the layering problem and leave a misleading name in the code. Instead I write the bare dalLDClassLibrary at each construction site. The constructor call with currUserObj and every argument to OptionHistory and LD_DataTable stay exactly as they are. That keeps the change mechanical and easy to check. I am not touching the queries, the quote escaping or the null handling around FirmNumber and UserName, because none of that is part of this task.

For the short name to compile, the class has to be visible from namespace DAL. Either it sits in DAL itself or the file has a matching using directive. I need to confirm which one applies once the class has moved. I also need to check that no other type named dalLDClassLibrary becomes visible from here. If one does, the short name becomes ambiguous or quietly binds to the wrong class. Other files that still write the Operation.LDInitConnect path need the same update. A search across the solution for that string should find them, since a leftover reference will fail the build.

The behaviour at each call site has to come through unchanged. Where the query returns no rows or a null table, tcClearAllocationstatus and lcLDOutputPath should keep their earlier values, as they do today. The history text for the NBFCs report, "NBFCs Ledger Stock Report" with parameter 2737, should be logged as before. So should the record-count suffix in the general option history call. The option numbers 495, 494 and 535 should be passed through as they are.

For tests, the first check is simply that the solution builds with no reference left to the old namespace. Beyond that, a test should run one of the journal voucher paths against a test firm and user. It should confirm that an option history row is written with the expected parameter text and option number. It should also confirm that the LDoutputPath lookup still returns the configured path, including for a user name that contains a quote.